The CAL configuration page for version 165 refers to licensing outcomes by names this enum does not have, so that code cannot use the enum directly. Each of those names should be accepted as a synonym for the existing value that carries the same message.

The enum in RentaZo.Licensing.Common already keeps aliases. CALServerOlderThanActivatingClientInActivator, ErrorInActivator and ErrorInActivation each point at an existing member. The 165 configuration page uses its own names for the same outcomes, such as InvalidCALServerUrl for InvalidAddress, LoginFailed for LoginToServerFailed and NoValidLicense for NoLicenseForTheClient. I'm following that same pattern and adding each page name as an alias of the matching value. I prefer that to new distinct values or a translation layer, because the messages are identical and shared values keep any message lookup that switches on the enum working unchanged.

There is a catch with aliases. Enum.ToString and similar calls on one of these values may return either name, so any code that writes out or parses names probably needs a look. A switch also cannot have a case for both an alias and its original. A test should check that each alias equals its intended member and resolves to the same message.